The triangle shape class takes the XML element names for its height and base line from its own constants in ConstDreieckG. Other data classes in the roof drawing take theirs from TypBezeichner and Constantes.XMLTag. Because the names are scattered across several classes, it is hard to see or keep track of which element names a roof-drawing file uses. The triangle class should take its element names from the same shared source as the others.

Right now ReadXmlSelect matches p_reader.LocalName against ConstDreieckG.xmlH and ConstDreieckG.xmlG to fill H_Hoehe_m and G_Grundlinie_m. Any other element goes to the base class. WriteXml writes G first and then H, using the same two constants, and formats the values with XmlConvert so the file does not depend on the locale. The picture and width/slope/height classes are being moved to Sprache.XmlDachzeichnung. If the triangle class stays on its own constants, one more set of names lives apart from the rest. So I will use Sprache.XmlDachzeichnung.H_Hoehe_m and Sprache.XmlDachzeichnung.G_Grundlinie_m in both the read path and the write path. The fallback to the base class, the write order and the XmlConvert formatting stay the same.

The main risk is file compatibility. The new entries must have exactly the same string values as xmlH and xmlG. If they differ, files saved earlier would fall through to the base class and both values would silently load as 0. I still need to check those values, and also check whether ConstDreieckG is used anywhere else before I retire it. A test should write a triangle and read it back, and also read a file saved with the old names, to confirm both values are restored.